Under Mono, where System.Messaging is backed by RabbitMQ, the loop that waits for the OBErpManagerQueue private queue never sees it as existing. It spins forever on a CPU core and never reads messages. The queue should be recognised on Mono as it already is on Windows.

The loop builds a MessageQueue for ".\Private$\OBErpManagerQueue" and then loops with no delay, calling MessageQueue.Exists(mq.Path). On Windows MSMQ the path round-trips, so this works. Mono's RabbitMQ-backed System.Messaging instead returns mq.Path as "localhost\private$\...", and its Exists does not match that against the ".\Private$\..." form the queue was opened under. So the check stays false and the loop burns a core. The simplest fix is to pass Exists the same literal path used to construct the queue rather than the normalised mq.Path, and to explain why in a comment next to the existing warning about spinning. On Windows this should behave as before, since the literal is the path the queue was opened with. The two unused usings, PeldaRa.History.Historic and PeldaRa.Messaging, can also go.

On Mono, Exists probably only knows queues the process has opened. Constructing the MessageQueue opens the queue, as the startup check (CheckForMsmq) does, so the loop's own constructor is what makes it count as existing, and that ordering does not matter here. A test under Mono should open the queue and confirm the loop goes on into its try block instead of spinning.